Several local variable names in the ghost recording and serialization code are misleading or nonsensical. The GhostRecordStruct serialization surrogate calls its record `_test`. The Vector2 surrogate calls its Vector2 values `v3`. The GhostRecordStruct interpolation and distance code uses names like `aud` and `poo`. These names make the code harder to read and review, and they suggest the wrong type or purpose. I want them renamed to describe what they actually hold, with no change in behaviour or in the serialized data format.

In GhostRecordStructSerializationSurrogate.GetObjectData, the cast GhostRecordStruct is held in `_test`. That reads like leftover test scaffolding, even though it is the real record being written out. In Vector2SerializationSurrogate, both GetObjectData and SetObjectData name their local `v3`. That looks copied from the Vector3 surrogate and invites confusion about which type is involved. I plan to rename these to `_record` and `v2`.

In GhostRecordStruct, the interpolation loop stores an intermediate timestamp in `aud`, which I'll call `frameTime`. The dictionary key read back after `ghostMovements.Keys.ElementAt(ghostMovements.Count - 1)` is called `poo`, and I'll call it `lastKey`. Renaming in place is the right scope. Restructuring these methods would risk behaviour changes in code that feeds replay distances.

All of these are purely local identifiers, so nothing outside their methods refers to them. The serialization keys must stay exactly as they are: "name", "skipStep", "movements", "id", "isSkinned", "isBone", "materials", "x" and "y". Existing saved recordings depend on those strings. I'm also leaving alone the odd else-if chain on the player and opponent file names, and the way Vector2 SetObjectData reads values via GetDecimal. Those are behavioural questions outside a rename.

Since no logic changes, the check is that everything still compiles. A round-trip through the surrogates should still produce identical GhostRecordStruct and Vector2 values. Distance-after-replay results for existing recordings should be unchanged.